When the CDP checkbox is turned on, the saved CDPFREQ setting holds whatever text the frequency combo box shows. In a localized UI that is translated text, so the stored value depends on the UI language. It should always be the English value, so that saving and reading it back stays consistent across languages.

Right now, when chkCDP is checked, the handler stores CDPCHECKED as "1", moves pnlKnowMore to a fixed offset from pnlCDP, and writes cmbCDPFreq.Text.Trim() straight into CDPFREQ. The combo box shows display strings. If those are localized, the ini value changes with the UI language, and code that reads CDPFREQ back probably expects a fixed English value. There is already a dictCDPFrequencyItems map. Its keys look like the displayed strings and its values like the English equivalents, so I can translate at save time instead of adding a new mapping or changing the combo's data source.

I look up the entry whose key matches the trimmed combo text, ignoring case, and store its Value. That needs System.Linq for FirstOrDefault. One edge case: if no key matches, FirstOrDefault on a dictionary returns a default pair, and a null value goes to AddToBriveDorIniDict. That is worth a check. A test should confirm that a localized selection saves the English value and that unchecking still writes only the flag.